In FileSessionView's Connect, the local holding `_tab.Settings` is named `connection`, which reads as though it were the tab's connection. `_tab.Connection` is also used in the same lines, so the two are easy to confuse. The local should be named for what it holds, without changing behavior.

Connect reads `_tab.Settings` into a local called `connection`. It then passes that local to `FileServer.From`, `JumpRoutes.For` and `SignIns.Ask`, alongside `_tab.Connection`. The comment just above already stresses that the shown name comes from the tab's connection, not from the settings. A reader seeing `connection` next to `_tab.Connection` will likely think they are the same kind of object. That is exactly the confusion the comment warns about.

I'll rename the local to `settings` at each of its uses in this method: the `FileServer.From` call, the `JumpRoutes.For` second argument, and the third argument to `SignIns.Ask`. I won't touch `_tab.Connection` or the arguments' order. Nothing else in the file needs to change, though it's worth a quick look for another local named `settings` in the same scope before compiling. This is a pure rename with no behavior change, so existing tests for connecting and for asking for a password should pass as they are. No new test is needed.